The routine that picks the next CRTX1 code, and the next CRTX2 code under it, can return a code that is already in use. Both lookups read rows ordered by status before code and keep whatever code the last row carries. When rows of one company span more than one status, that last row is not the highest code, so the "next" code can collide with an existing one. The code taken from each lookup should be the highest existing code whatever the status mix, and the no-rows behaviour should stay as it is.

Both loops currently overwrite the running variable on every row. In the CRTX1 loop, AV8CRTX1Cod is set to A3685CRTX1Cod for every row. In the CRTX2 loop, AV14CRTX2Cod is set to A3686CRTX2Cod. The existing comment admits the cursor is ordered by status and then code, so the last row has the highest code only when every row has the same status. Once a company has rows in two statuses, the loop ends on the last code within the last status group. That value can be lower than a code in an earlier group, and the increment after it can produce a duplicate.

I could reorder the cursors by code alone, but those queries are defined elsewhere and may serve other readers. Changing the loop is contained. For each variable I keep a first-row flag. The first row always sets the variable, and every later row sets it only if its code is larger. The first-row assignment matters. Without it, a passed-in value larger than every stored code would survive, and today the first row replaces the passed-in code unconditionally. With no rows, the flag never fires and the passed-in code stays, so a code of 0 still yields 1 as the comment says. I reword the CRTX1 comment to match. The CRTX2 comment, which says "in the same way", can stay.

A test should set up one company with CRTX1 rows whose statuses sort so that a lower code comes last, and check that the result is the highest code plus one. It should do the same for CRTX2 under one CRTX1 code. It should also cover the no-rows case and the single-status case, which should give the same result as before.